The step-response simulation picks the controller style, loads tunings, chooses the controller function and decides on settling-time handling by comparing the style against bare numbers 0 through 5. Nothing says which number means P-only, PI, PID, filtered PID, user tuning or IMC, so the code is hard to read and easy to get wrong when styles are added or reordered. I want those meanings spelled out by name everywhere the style is tested or set, and redundant casts in the model's dead-time code dropped. Simulated results must stay exactly the same.

Today ControlStyle is a plain integer, and the simulation routine gives it meaning only through literals. The switch that loads tunings maps 0 to the P-only Kc, 1 to PI, 2 to PID, 3 to filtered PID with Alpha, 4 to the user's Kc, TauI, TauD and Alpha, and 5 to IMC, which reuses the PIDf tunings. A later block downgrades a user tuning (4) to 3, 2, 1 or 0 depending on which of Alpha, TauD and TauI are finite and non-zero. Then the controller function is chosen by testing for 0, 2 and 3. Both the main simulation loop condition and the settling-time block single out style 0 on a non-integrating model. Each of these sites repeats the same unexplained numbers.

I will declare one named integer constant per style and use those names in every case label, comparison and assignment. The values must stay 0 through 5 in the same order. The style probably comes from a UI selection or a stored index, and the comment says tempStat keeps slot 4 for the user results. Renumbering would silently change which tunings load and where results are stored.

An enum looks tidier, but ControlStyle is assigned and compared as an int and appears to double as an index. Switching its type would mean casts at every boundary and a wider change than I want. Const ints keep the switch labels legal, since case labels need compile-time constants, and leave callers alone. A local comment on each literal would only document the numbers at one site, not fix them. The existing trailing comments such as "PID with filter" stay; they are now redundant but harmless.

In the dead-time code of ComputeModel and the prediction step, the (double) cast on CODead.Dequeue() and on lastCO adds nothing if the queue is typed to double and lastCO is already a double. I still need to confirm that CODead is declared as a generic double queue. If it is still an untyped Queue, removing the cast will not compile, and that declaration has to change as well. The ternaries themselves stay as they are: ComputeModel falls back to the undelayed CO until the queue holds stepsback entries, and the prediction path uses lastCO while the count is at or below stepsback.

Edge cases I need to keep in mind: IMC (5) still reuses the PIDf tunings and is absent from the controller-selection branches shown, so its handling must not move. The user downgrade still treats infinity like zero for Alpha, TauD and TauI. The P-only exception in the loop condition and in the settling check must still refer to the same style and the same integrating model types, FOPDTint and FOPDTintCO. Otherwise a P-only run on a self-regulating model would loop until 50·nPoints differently. Only this file changes, so any code elsewhere that sets ControlStyle with literals keeps its literals.

A test should run the simulation for each style and check that the traces and statistics match the current output exactly. It should also cover user tunings that fall into each downgrade branch, including infinite TauD or Alpha. Finally it should check that a P-only run on a self-regulating model and on an integrating model both end after the same number of samples as before.